The world boss event cannot be played through in the hosted player. The world boss info panel shows its ten rank rows, but pressing its enter or buy-buff buttons does nothing. Beyond that panel, the world boss scene, its main panel and header, the attack and speed-up buttons, and the board's rank rows are not set up. A march sent at the boss also has no places for its soldiers. The wanted outcome is a full run in the host: open the info, take the free buff, enter, attack with troops, speed the march up, and see the result with the player's damage and rank.

At present World() in PlayerHost covers the boss only through Host.Saves on WorldBossInfoPanel's ten rankItems. Everything else in World() is for the map: MapPop's buttons, bookmarks, troop rows, the MarchLine army's twelve soldier places, and MarchSwapPanel's buttons. The info panel's buttons have no receiver, so presses on imageBtnEnter and btnBuyBuff probably go nowhere. Nothing tells the host that the "Scenes/WorldBoss/WorldBoss" scene belongs to WorldBossHome, or that the "WorldBossMainPanel" dialog content carries WorldBossMainDialog and WorldBossHeader. The boss march line also has no soldier slots to fill.

I'll follow the patterns already in this method rather than inventing new wiring. Sends routes OnEnter and IncreaseBuffer from the info panel. It also routes OnClickAttack and OnClickSpeedUp from the main dialog's btnAttack and btnSpeedUp transforms. RegisterPrefab handles the scene and the main panel, and Saves handles the board's five rankItemList rows. WorldBossMarchLine gets the same twelve children under army/soldiers that MarchLine gets. I could try to fold the boss line into the MarchLine rule, but it is a separate type, so it needs its own Holds. Both lines look up obj3d's "army" and "soldiers" children by name, and I'm assuming the boss line's 3D object uses the same hierarchy. That assumption still needs a check against the prefab, because a missing child would make FindChild return null and throw.

Other parts probably need work too: the march dialog naming under "worldbossMarchDialog", the job bar's worldBossMarchTabs, the loading confirmation, and the result panel. The test should cover the whole path. It presses ClickWorldBoss and sees "Champion" as the top rank. It buys the buff and sees "5%" with rubies left at 100, since the first buff is free. Then it enters and waits for the main dialog with the scene switch gone, attacks with Porters and Conscripts, and speeds the march up from the job tab. After confirming, it checks rank "2", damage "1K", rubies at 80, and no exceptions.